The player movement code in PlayerControl uses local variable names that hide what the values are. In the movement update, a single `gPerimeter` holds the per-step gravity displacement in one branch and the normalized gravity direction in another. The jump code uses `cpg`, the user picture setup uses `tempRect`, and the loops that toggle renderers and reset portals count with `childCount` even though they walk plain lists. Anyone working on gravity-relative movement has to decode these names first. Rename them so each says what it holds, with no change at all to behaviour.

Right now the gravity math in PlayerControl is hard to follow because of its local names. In the jump branch, `cpg` is built from Physics2D.gravity, normalized, and then used to push moveDirection_ against gravity by jumpForce times Time.deltaTime. In the movement update, `gPerimeter` is first set to Time.deltaTime times the gravity vector. In the falling path it is added to moveDirection_ only when not grounded_, and then normalized so the component across gravity can be removed. In the forward-moving path it again holds the per-step gravity and is added to moveDirection_. Inside the `grounded_ && jumpTimer_ < 0f` block it is then overwritten with the raw gravity vector, normalized, and used to zero the component along gravity. "Perimeter" describes none of these.

I'm naming the jump one `gravityDir`, since it is a normalized gravity direction and nothing else. For the update method I'm choosing `gravityStep`. Its first and main role is the gravity step for the frame, and the name reads correctly where it is added to moveDirection_. I could split it into two variables, a step and a direction, which would read more honestly in the grounded block and after the Normalize calls. But that changes the variable's structure rather than only its name, and I want this to be a pure rename that can be checked line by line. I'll accept that `gravityStep` holds a direction for a few lines. The nearby comments already explain what those lines do.

The smaller names follow the same idea. `tempRect` becomes `picRect`, because it is the 128x128 rect taken from userPic_.sprite's rect origin and passed to Sprite.Create with GameStateManager.UserTexture. `childCount` in SetVisibility and ResetPortals becomes `count`, because the loops go over spriteRendererList_ and portalList_ and not transform children. These are locals and loop variables, so nothing outside each method can see them. No public members, serialized fields or signatures change, and there is no Unity inspector data or other file to update.

The main risks in a rename like this are a missed occurrence or an accidental capture. A missed `gPerimeter` would fail to compile, so the compiler catches it. Capture is the subtler case: a new name could match a field and quietly change behaviour. I still need to check that PlayerControl has no field or property named `count`, `gravityStep`, `gravityDir` or `picRect`. Even if it did, each local would shadow it consistently within its scope.

I also need to keep every expression identical: the signs in the jump vector, the Mathf.Abs wrapping in both projections, the `!movingForward_ || moveFloat < float.Epsilon` condition, and the order of Normalize against the add. The comments about gravity (0,-90) and the 128x128 texture requirement stay as they are, because they still describe the code correctly.

For verification, the behaviour to pin down is the movement outcome. Under gravity (0,-90) a jump at a 0.02 s step should add (0,20) to moveDirection_. Falling should keep only the component along gravity. Grounded forward movement with a negative jumpTimer_ should zero the gravity-axis component. An edit-mode test that calls these paths before and after the rename, with fixed gravity and delta time, should produce identical moveDirection_ values.